Every compatibility patch hardcodes its own copy of the expected build hash for each mod and for the Valheim client assembly. Keeping these copies in sync is tedious and error-prone. When the game updates, the client value must be edited in every file. The expected builds should be declared once and shared by all patches.

Right now CraftWaitPatch passes literal hash arrays to Guard.Build, one for the ReforgedPotential assembly and one for the assembly holding InventoryGui. The client hash string is repeated in every patch, in RecipeRowsPatch, ForgeSpeedPatch, GridCostPatch, the NoSmokeStayLit, MagicRevamp and MyLittleUI patches, and others. Some call sites pass arrays and some pass a single string. So a game update means finding and editing each copy, and missing one would leave that patch failing its guard. I'll introduce a single ExpectedBuilds holder with one named entry per mod and for the client and TextMeshPro assemblies, and point every call at it.

The values have to stay byte-for-byte identical to today's strings. Otherwise a guard will reject a build that currently passes. The entries also need a type that every existing Guard.Build overload still accepts, since the call sites mix arrays and bare strings. The helper Add calls in the grass terrain patch probably need the same treatment. A test should assert that each ExpectedBuilds entry equals the current hash, so nothing is silently changed.